On the registration/login screen, the app can crash in two places. Tapping the "terms and conditions" or "privacy policy" link before a country is selected, or when the country list is empty or out of sync with the spinner, throws an index error. Separately, when the login call or the terms-URL call returns no response at all, the error branch is skipped and the code goes on to use the missing response. Both should fail quietly or show the usual error dialog instead of crashing.

Both clickable spans, termsClick and privacyPolicyClick, index straight into _countries with _countrySpinner.SelectedItemPosition. A spinner can report a negative position when nothing is selected, and _countries may hold fewer items than the spinner does. Either way the indexer throws inside a click handler, which brings down the fragment. I'll check the position against zero and _countries.Count before indexing, and return early if it's out of range. There is nothing useful to open without a country code, so doing nothing is reasonable. Showing a message is possible, but there is no existing string for that case.

In the login response handler and the terms-URL response handler, the failure condition reads "response != null && Status != Success". A null response therefore falls through. The following "response != null && Data is null" branch is also skipped, and whatever comes after probably dereferences response or its Data. I'll change the failure condition to "response == null || Status != Success" so a null response lands in the error dialog with the existing fallback message, either ApiCallLoginErrorMsg or ApiCallGetTermsUrlErrorMsg. The message argument then has to read response?.Message, because response can now be null inside that branch. The ternary's true arm only runs when the message is non-empty, which means response is non-null there, so it stays as is. The later "response != null" guards become redundant but do no harm, and I'll leave them. The privacy-policy call probably has the same pattern and is worth a look.

Tests should cover these cases. A null response shows the error dialog with the fallback text and does not throw. A failed status with a message shows that message. Tapping a link with no valid selection makes no API call.